In five-button mode the purple centre button cannot be tapped: touches on it register nothing, while the four coloured buttons work. Players need to use all five buttons. Purple should light up and play its sound when tapped, like the others.

The buttons are built in a loop. The four coloured ones sit at ±160 in x and y, and purple sits at the origin. All five currently get a z of 0. Purple is the only one carrying a sphere collider. My guess is that its sphere, centred at z 0, is large enough to enclose the camera. A ray cast from inside a collider does not report a hit on that collider, so taps on purple are lost. The fix that disturbs least is to leave the collider radius alone and push only purple back, to z 140 when i == 4. I'll add a comment saying why.

I still need to confirm that 140 puts the camera clearly outside the sphere. I also need to check that pushing purple back does not change how it layers against the four overlapping corner buttons. Those four keep z 0. A test should tap Button_Purple in five-button mode and expect its sound, Purple_Digital when the digital sound set is active. It should also check that the collider radius stays as configured.